The local variable names in the response-element helpers and the SMTP wizard control, such as `es`, `num` and `str`, say nothing about what they hold. That makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In `CreateMessageResponseElement`, both overloads build a "Data" element into a local named `es`. One overload includes Status and Message children, the other only Message. Each then returns a copy made with `new XElement(es)`, so the caller never shares nodes with the built tree. The name `es` hides that the local is the Data element. I'll call it `data` so the name matches the element it builds. The copy-on-return and the existing comment about it stay as they are. This is purely a rename: element names, child order and the copy semantics all remain identical.

The same cleanup applies alongside it in the SMTP wizard control. There `num` becomes `port`, including in the default of 25 and in the `TryParse` out arguments, and `str` becomes `message`. No logic moves. There is nothing new to test. The existing tests should still show identical XML output, with a Data root and Status before Message, and an unchanged configured port.